When storer-move rows are uploaded, the quantity from each row's DwUpQty column is pasted straight into the generated temp-table insert SQL as raw text. Any value that is not a plain SQL numeric literal, such as a culture-formatted decimal, breaks the batch. The quantities should reach the database as bound values instead, while the other columns, the stored procedure call and the commit keep working as they do now.

The upload builds a list of SQL strings. The first creates #MasterStorerMove. The second holds one "Insert into ... Select ..." per data row, with text columns quoted and single quotes doubled, but with Dr["DwUpQty"].ToString() written unquoted into the Qty slot. The whole list runs through TranExecuteNonQuery(trans, insertStringList). So whatever ToString gives for the quantity becomes part of the statement. A comma decimal separator or an empty value probably produces invalid SQL.

I'll put a placeholder in the Qty slot for each row, numbered from a running counter: @DwUpQty0, @DwUpQty1, and so on. Alongside it I'll collect a matching parameter built with DataAccess.CreateInParam<string> using DbType.String. The server then converts the bound value into the numeric(24,6) column. Because the inserts now need parameters, I'll run the create-table string alone and then the insert batch with qtyParams.ToArray(). The list overload probably takes no parameters. Both calls share trans, so the temp table should still be there for the insert and for spWMS_UpdateStorerMove. Quoting of the text columns stays as it is. The test should check that the insert text uses @DwUpQty0 and @DwUpQty1 instead of 1.5 and 2.5, that the parameters bound to that text are "1.5" and "2.5", and that the procedure call and COMMIT are unchanged.